The survival mode's competitor-score and finish-fight callbacks copy their incoming info argument into a throwaway local before passing it to a queued action. The copies add nothing and make the handlers harder to read. Please tidy them so each queued action uses the callback's own argument directly, with behaviour unchanged.

In OnlineSurvivalCommunicate, the _competitorAddScore and _finishFight lambdas each copy their info parameter into a local (info0) and then close over that local in the action given to OnlineSurvivalSequeneAction.addAction. That pattern guards against a captured variable changing before the deferred action runs, but here the captured thing is already a lambda parameter. Each call gets its own binding, and nothing inside the handlers reassigns info. So capturing info directly behaves the same as capturing info0. If SurvivalFinishInformation or CompetitorScoreInformation were structs, the copy would still be taken when the parameter is passed, so the value semantics do not change either.

The fix is to drop the locals and refer to info in the queued bodies: info.competitorScore, info.win, and the assignment to finishInfo. The win check, the coin calculation from theirBetcoin, earnCoin, isFinishFight and gameOver(2) all stay as they are. Similar copy-then-capture handlers elsewhere in the file probably deserve a look for the same cleanup. A test should check that a queued score update still shows the score it was sent with, and that a finish message still sets finishInfo and totalCoin correctly for both the win and loss branches.